The startup and shutdown bookkeeping in Module1 uses field names that say nothing: a host signature, a flag that records whether native runtime setup has run, a count of loaded app domains, and the start, end and size of the managed exit-callback list. Readers cannot tell from those names what the fields track. The doc comments even have to refer to them by their opaque names. Please give these fields and the related local flags descriptive names and update the comments to match. Behaviour must stay exactly the same, so that later work on load and unload logic is less error-prone.

Right now IsApertureHost compares a field called aen with kHostSignatureAperture. RunFinalExit checks afw to decide whether to call _cexit and reset __native_startup_state to uninitialised, then clears afw. The two app-domain exit paths decrement aft, run the exit callbacks, and call bbq only when the count reaches zero. The loading path increments aft inside a finally block. The exit-list setup stores an encoded pointer to a 256-byte AllocHGlobal block in agg, copies it into agh, and sets agf to 32. Nothing here is broken. The problem is that none of these names say what the field holds, so every reader has to work it out again.

From how the fields are used, I can infer their roles. aen holds the host signature. afw records that native initialisation happened, because it gates _cexit and is cleared alongside the startup-state reset. aft counts loaded domains. agg and agh are the begin and end pointers of the managed onexit table, and agf is its capacity in entries. I'll name them HostSignature, NativeInitialized, LoadedDomainCount, __onexitbegin_m, __onexitend_m and __exit_list_size. The last three follow the double-underscore style that neighbours like __native_startup_state and __imp_kCFBooleanTrue already use. That keeps the exit-table fields recognisable to anyone who knows the CRT layout. I'll also rename the locals num and flag in the two decrement paths to isLastDomain, because that is what the boolean actually means.

I could add wrapper properties or leave the fields alone and only add comments. Comments would still leave call sites like Interlocked.Decrement(ref aft) unreadable. Properties can't be passed by ref to Interlocked, and they would add indirection for no gain. A plain field rename is the smallest change that makes every use self-explanatory. I'm deliberately leaving afp, afs, bbq, bbn and similar names for a later pass. Their meaning is less clear to me, and I don't want to guess wrong in a pure-rename change.

The semantics must not move at all. In the two exit paths, the decrement must still happen before the callbacks run, with the result captured in a local first. Otherwise the "last user" decision could be made on a different value. The increment must stay inside the finally block so an asynchronous abort cannot split it from setting the flag. agh must still be initialised from agg after agg has been assigned. The doc comments on RunFinalExit and on the increment path mention afw and aft by name, so they need rewording, and the inline comment in IsApertureHost mentions aen.

Since Module1 is partial, I need to check whether other parts of the class refer to any of these fields. A full build should catch any missed reference. Reflection or string-based lookups of these field names would not be caught by the compiler, so that deserves a quick search too.

Because this is a rename, the tests should pin down behaviour that must survive it. One test should load and unload more than one domain and check that the final cleanup runs only when the last one exits. Another should confirm that _cexit runs, and the native state resets, only when native initialisation had happened. A third should check that IsApertureHost still returns true only for a matching signature. It would also help to assert that after exit-list setup the begin and end pointers are equal and the size is 32.